After I open a saved voucher in the voucher form, its Save button can stay disabled. If I then start a new voucher, or load one as a new voucher from a preview, I still can't save it. Every path that puts the form into a fresh, new-voucher state should leave Save usable. Otherwise users are stuck until they reopen the form.

The form has several branches that reset it for a new voucher. One clears the fields, including hftbSerial, the Kol/Moein labels and chDaem. Another sets _FormMode to FrmSanadMode.New and restores the pish-nevis button text. A third loads header data from Sanad_Preview and relabels btnSave to "ثبت سند". None of them touch btnSave.Enabled, so if an earlier state such as viewing or editing a locked voucher disabled it, the disabled state carries over. The preview branch also leaves _FormMode as whatever it was before, probably still Edit, so the save logic may treat the copy as an existing voucher.

I'll set btnSave.Enabled = true explicitly in each new-voucher branch. Centralising that in one reset helper is the alternative, but the branches already repeat the chDaem reset inline, so I'll keep the same style. In the preview branch I'll also switch _FormMode to New unless it is already NewFromPreview, so that mode stays intact. The related form has the same new-voucher block and needs the same fix. A test should open a voucher that disables Save, go through each new-voucher path, and assert that btnSave is enabled and _FormMode is correct.